The player integration tests pass no matter what the player does. The shared checks in the base test class, such as the state checks, the points check, the in-air and attack checks and the object existence checks, do nothing when their triggers fire. Movement tests built on them pass for the same reason. The checks should actually verify the player's state, meta state, points gained, combo, jumping and air status, and whether the test object exists or is destroyed. Each failure should carry a readable message, so that the level-based tests catch regressions in player movement again.

Right now every check method in PlayerIntegrationTest has an empty body. The level triggers call them by name at the marked spots, and nothing is ever asserted. A run where the player is in the wrong state, earns the wrong points or never leaves the ground looks the same as a correct run. MovementTest inherits the problem: its NormalJumpTest, RunTest, InAirTest and the rest are also empty, so the whole suite is a no-op. Nothing is broken in how the tests are wired. They just have no assertions.

I'll fill each method with a UnityEngine.Assertions call and a short message. The state helpers compare Player.State values against player.GetState() using the message "State". NormalMetaStates and RebornState compare against player.GetMetaState() using MetaState.Idle and MetaState.Reborn. I'm comparing enum values instead of animator integers on purpose. The animator mapping is presentation, and for Transparency it depends on the previous state, so it would make a brittle oracle. FlyRollState accepts any of JumpRoll, HighJumpRoll, FallRoll or HighFallRoll, because which one you get depends on where in the arc the roll starts. InAir and JumpTest rely on player.InAir() and player.IsJumping() rather than listing states again, which keeps one source of truth in the player.

A few cases need care. Stones and other pickups are only soft-destroyed, so ObjectDoesntExists has to pass when testObject is either null or GameObjects.IsDestroyed says so. ObjectIsNotDestroyed and ObjectIsDestroyed pass testObject straight to IsDestroyed. I still need to check how that behaves when the reference is null. PointsChangedBy has to apply the game manager's points multiplier and round it the same way the player does. I'll use Mathf.CeilToInt on pointsGained times GetPointsMultiplier and compare that to player.Points minus the points captured earlier. I should confirm that CeilToInt matches how Points actually accrues. InAttackAnimation has no state of its own, so I'll use the normal weapon's Weapon.IsAvailable(), on the reasoning that the attack lasts as long as the weapon's bullet. ShouldntRunTest asserts false outright, so any trigger that should never be reached fails loudly.

Once the checks are real, the player code has to match them. Reset goes through Run before Fall, so a player already in Fall doesn't keep its old curve. The mid-air state refreshes pass false so they don't start a new curve. The Transparency animator value reads lastState. HighJumpRoll joins the air states in InAir. The Player.State and MetaState enums have to expose the values these checks name. In MovementTest, NormalJumpTest, HighJumpTest, FallTest, HighFallTest, RunTest and InAirTest call the shared helpers. BumperFlightTest and OnGroundTest get their own direct asserts.

What the tests should pin down: each state helper fails with its message when the state differs. FlyRollState accepts all four roll variants and nothing else, and its message includes the actual state. The points check fails on an off-by-one after the multiplier is applied. A soft-destroyed object counts as gone. A level that reaches a ShouldntRunTest trigger fails.